A table saved to XML with the scripting DataTable extension cannot be reliably loaded back with its read counterpart. Saving and reloading a table should give back the same rows, under the requested table name, so scripts can keep data in files and reuse it later.

Today `ReadFromXml` creates an empty `DataTable` with the given name and calls `table.ReadXml(filePath)` on it. A bare `DataTable` has no columns, so it can only load a file that carries its own schema. It cannot infer columns from plain XML elements. What `WriteToXml` produces probably does not satisfy it, so the round trip breaks. I plan to read the file into a `DataSet`, which does infer the schema, and take its first table. If the file holds no tables at all, I fall back to an empty `DataTable` named `tableName`. When a non-empty name is passed I rename the loaded table to it, so callers get the name they asked for and not whatever the XML element happened to be called.

The new test pins down the round trip. It builds a one-column, one-row table, writes it to a unique temp file with `WriteToXml` and reads it back with `ReadFromXml`. It checks that the single cell still reads "a", then deletes the file. Because `ReadFromXml` returns `object`, the test has to cast the result to `DataTable`.